Two faults in the maintenance-reminder data access code. Reminder records are always written as if they were automatic, whatever the caller asks for. And when the multi-statement update batch fails, it rolls back silently, so the caller sees no error and cannot tell the change was lost. Both should be reported faithfully.

The reminder insert builds a call to InsertRemindedRecord with the fourth argument hard-coded to 1, even though an isAutomatic value is in scope, probably a method parameter. Manual reminders are therefore recorded as automatic. I'll pass isAutomatic through EscapeSql and quote it like the neighbouring string arguments, rather than dropping it in unquoted. I should still check that the procedure's parameter type accepts the values callers send.

The later batch wraps its statements in BEGIN TRY with COMMIT, but its CATCH only does ROLLBACK. ExecuteNonQuery then returns normally and the failure is hidden. Adding THROW after the rollback re-raises the original error to the client. THROW needs the preceding statement to end with a semicolon, so ROLLBACK gets one too. Sibling DAL files have the same swallowed-error pattern and need the same fix. A test should cause an update to fail, assert that a SqlException reaches the caller, and assert that the stored value (for example the member's NextMaintenance) is unchanged afterwards.